The friend list screen identifies its "filter" sort mode with a bare magic number, 99. The same number also appears in the friend-select screen for quests, and other code probably depends on it too. Nothing ties these values together or says what 99 means. If the filter code is ever changed, these scattered literals can drift apart without anyone noticing. The filter sort should be named the same way everywhere so readers know what it is and the meaning stays in one place.

In the friend list sequence, three places test nSortType against the literal 99. The first is the switch that picks nSortMode and the header key "SORT_TYPE_FILTER". The second is a similar switch that sets only nSortMode. The third is the filtering loop, which calls MainMenuListSort.CheckFilterTarget on each friend's m_UnitMasterData when the filter sort is active. The other values, 0, 1 and 2, map to Default, Favorite and Login, and they stay as they are. The unit sort in the party build-up code already uses MainMenuParam SORT_TYPE_* constants, so MainMenuParam is the natural home for a named filter value.

I'll refer to the filter value through MainMenuParam.SORT_TYPE_FILTER in all three spots and make the same swap in the quest friend-select sequence. A C# switch case needs a compile-time constant, so the member has to be a const and must still equal 99. Saved sort indices probably persist that number, and changing it would silently break stored preferences. I'll leave the numeric cases 0–9 alone. Renaming those is a wider change than this task needs.

Elsewhere, I'll check that SORT_TYPE_FILTER exists as a const int of 99 in MainMenuParam, and I'll search for any other leftover 99 comparisons. While I'm at it, I'll fix the doc comments in the party build-up code so their fallback descriptions match the real SortCategory names. A test should check that SORT_TYPE_FILTER equals 99. It should also check that choosing it still gives SortCategory.Filter and still narrows the list to entries that pass CheckFilterTarget.